The updater code is full of bare numbers. Protocol switches dispatch on 0 and 1, with trailing comments saying which is Modbus RTU and which is BACnet. The save and reset commands are written as 1535 and 511, with comments explaining that these equal SpecialCommands.SAVE_APPLICATION and SpecialCommands.RESET_DEVICE. The backup/restore/upload option chooser returns and switches on 0 to 4.

This is hard to read and easy to get wrong when one value changes. I want every one of these spots to use a named value that says what it means. The behaviour must stay the same: identical dispatch, identical Modbus registers and identical BACnet frame bytes.

In this widget, every place that acts on a device switches on CurrentProject.Instance.Protocol and uses the literals 0 and 1 as case labels. There are a lot of them: firmware upload, recovery, application upload and download, and the two blocks that open a Modbus port or build a BACnet MS/TP address. Only the trailing comments say that 0 means Modbus RTU and 1 means BACnet. I want each of these labels to name the protocol through MainForm.SelectedProtocol, with ModbusRTU and BACnetMSTP.

Protocol is probably an integer and the case labels have to be compile-time constants. So these names must be constants with exactly the same values, 0 and 1, that MainForm already uses when it stores the selection. I still need to check that. If they drifted, a device would silently take the wrong protocol path.

The command values are the second group. The Modbus application download writes 1535 to register 0 through SendFc16. The Modbus upload writes 511 afterwards. The BACnet download and upload paths put the same two numbers into their write frames at offset 7 with BitConverter.GetBytes. The comments already admit that these are SpecialCommands.SAVE_APPLICATION and SpecialCommands.RESET_DEVICE, so I will reference those names directly. The comments that only restated the numeric equivalence then become redundant. I will trim them and keep the parts that still carry information: the 1 s pause before the size query, the port left open after upload, and no reply being awaited on reset.

The casts need care. The Modbus payload is a short array, so I cast to short. Both values fit comfortably in a short, so nothing is lost. On the BACnet side, BitConverter.GetBytes(1535) currently resolves to the int overload and writes four bytes at positions 7 through 10, which matches the documented frame layout. I will cast explicitly to int. That way the overload, and with it the frame length, does not depend on the underlying type of SpecialCommands. If that type were short or an enum, passing it without a cast would either fail to compile or pick a two-byte overload and quietly corrupt the frame.

The option chooser in the other form gets the same treatment. It returns 0 to 4 for the five radio buttons and switches on those numbers. Named options under BackupRestoreUploadForm.UploadOptions replace them. Because the method still returns -1 when nothing is checked, those names are probably plain integer constants rather than an enum. Whatever consumes the result in BackupRestoreUploadForm needs a look to confirm it compares against the same values. I will leave the -1 sentinel as it is.

This is a pure rename of meaning, so the checks are about equality with the old behaviour. A test should capture the bytes written for the save and reset commands on both transports. For BACnet, the four bytes at offset 7 should still encode 1535 and 511 little-endian. For Modbus, the single register value should still be 1535 and 511. Selecting each protocol should still route to the same upload and download methods. Each radio button should still map to the same action text and branch. Failing that, a compile plus a quick assertion that the named constants equal the old literals covers most of the risk.